The logon prompt for a farm behaves differently depending on whether input comes from a terminal or a pipe. At a terminal the password is read key by key, which mishandles keys other than Enter and Backspace and probably fails on hosts without a real console. An empty user name also silently reuses the previous one. Both answers should be read as plain lines from standard input in every setting, and the user name taken exactly as typed.

Right now `PromptUser` calls `Ask` with a secret flag. For the user name, and for any input when `Console.IsInputRedirected` is true, `Ask` just returns `Console.In.ReadLine()`. For the password at a terminal it loops over `Console.ReadKey(true)` until Enter and handles only Backspace specially, so arrows, Tab and similar keys get appended as whatever `KeyChar` they carry. That path also depends on a real console being attached, which probably is not true in every host. On top of that, the name prompt shows the stored `userName` in brackets, and an empty reply keeps it. So a blank line means one thing at a terminal and possibly something unintended in a script.

I'm collapsing `Ask` to a single parameter, the prompt. It writes the prompt to standard error and returns `Console.In.ReadLine()`, so one code path serves both prompts and both input kinds. I'm not trying to patch the key loop, because every extra key case I add is more console-specific behaviour to get wrong. The name prompt becomes a plain "User name: ", and `userName` takes the typed name as is, including an empty one. Cancellation stays as it is: null at end of input on either prompt returns `CredChangeStatus.Cancelled`. After this, `StringBuilder` may no longer be used in the file, so I need to check whether the `System.Text` import is still needed. A test should feed piped lines and assert `Changed` with the exact name and password. It should also assert `Cancelled` when input ends before the name and when it ends before the password, and that an empty name line is stored as empty rather than falling back to the earlier value.